When a report page closes, its session heartbeat keeps running. The loop goes on patching the session on the API every ten seconds, even after the page has deleted that session. It should stop once the page is disposed, so a closed page leaves no background work behind and stops touching a session that no longer exists.

Right now HeartBeat is a while (true) loop. Each pass sends a PATCH to the session endpoint with the page's session id, swallows any exception from that call, and then awaits Task.Delay(10000). Dispose only calls DeleteSession, and nothing links the loop to the page's lifetime, so the loop runs forever. The HTTP response is also never disposed. I'll give the page a CancellationTokenSource, cancel it first thing in Dispose, and pass its token to the delay. I put the token on the delay, not on the PATCH, because the PATCH sits inside a catch-all that would swallow the cancellation and let the loop continue. The delay sits outside the try, so cancelling it throws OperationCanceledException and ends the task. The response gets a using so each beat releases it.

One edge case: if Dispose runs while a PATCH is in flight, that request still finishes. The loop then ends at the next delay. A test should open the page and start HeartBeat on the renderer. It then disposes the components and asserts that the task is cancelled with an OperationCanceledException within a few seconds, rather than hanging.